When a delimited file's header row has spaces around the separators or qualifiers inside a name, for example "id , city", the column names come out as "id " and " city". The data rows, though, are keyed by trimmed names with no qualifiers, so looking up a row's value by its column name fails. Header names and row keys should match in every case.

Also, the file and its reader or writer are not released when loading or saving stops early. Reordering columns also accepts a list that repeats one name and drops another. Both should be fixed.

Today ParseHeaderString splits the header, strips a leading qualifier from the first field, and strips a trailing end-of-line string and qualifier from the last field. Then it adds the fields to _HeaderFields as they are. Its own doc comment says it skips the final Trim and qualifier removal that the LineEntry string constructor does. With "id , city", the header therefore holds "id " and " city", while a row's FieldValues is keyed by "id" and "city". The fix is to give each header field the same final step: trim it, then remove every occurrence of the qualifier using Regex.Replace with Regex.Escape. Escaping matters because the qualifier is usually a quote and could be any regex metacharacter. I keep the existing first and last field stripping before this step. After it, that stripping is mostly redundant, but it does no harm. I also rewrite the doc comment so it says the names now match the row keys. I could change LineEntry to keep the untrimmed keys instead, but the rows are the data users query by, and "city" is the name they expect.

In the file constructor and in Save, the FileStream and the StreamReader or StreamWriter are plain locals with no disposal around them. If ParseHeaderString throws, as the existing comment warns it will on a null header from an empty file, the handle stays open. Using declarations dispose them at scope exit on every path. In Save, disposal also flushes the writer. Whether the rest of Save already closes the stream explicitly still needs a look, but disposing twice is harmless.

SafeToReOrder checks that the counts match and that each requested name is in _HeaderFields. A list like [a, a] against header [a, b] therefore passes, and reordering would duplicate one column and lose the other. Adding a check that Columns.IndexOf(Columns[j]) equals j rejects any repeat. Combined with equal counts and the membership check, this makes the list an exact permutation. It is quadratic, but column counts are small, so a HashSet isn't worth the extra code.

A test should load "id , city" with CSVWITHOUTQUOTES and assert that GetColumnNamesArray returns exactly "id" and "city", and that spaced[0].FieldValues["city"] is "Oslo". The existing quoted "Oslo, NO" case should keep passing. A reorder test with a repeated name should probably also assert that the reorder is refused.